When a loot item's collection animation is stopped early, the target is never told the item was collected and the completion callback never runs. An interrupted pickup is effectively lost. Stopping collection should still finish the pickup, and the notification should never fire twice.

Today InvokeOnCollected calls _target.DidCollect() and then _onCollected if they are non-null. The collection coroutine calls it when the animation ends and then clears both fields. The stop method, however, only calls StopCoroutine and nulls _collectionCoroutine. It never calls InvokeOnCollected, so cutting the animation short drops the collection. The fix is to call InvokeOnCollected from the stop path. That makes double invocation a real risk: the coroutine's own completion, or a later stop, could fire DidCollect a second time.

So I make InvokeOnCollected consume its state. It copies _target and _onCollected into locals, nulls the fields, and only then calls them. This also covers a callback that re-enters and triggers the stop. The coroutine nulls _collectionCoroutine before invoking, so a stop triggered from inside the callback won't try to stop an already-finishing coroutine. The trailing nulling in the coroutine becomes redundant but is harmless.

Tests should check three things. Stopping mid-animation calls DidCollect and the callback exactly once. Normal completion fires exactly once. Calling stop after completion fires nothing more.